In the year view grouped by resource, a month can show a "more" button even though nothing in it is hidden. The appointment should appear in its month with no more button, and the month names, weekday letters and day numbers should also be painted.

Today the getter for MaxAppointmentPositionByCells lazily allocates a plain double array sized to Cells.Count, so every cell starts at 0. Zero is also a real value: it is the first line an appointment can be laid out in. A cell that no appointment ever touched therefore looks the same as a cell whose lowest appointment sits at line 0. The code that decides on more buttons probably reads that as content below the visible lines. That would explain a stray button in the grouped year view, where the layout is ungrouped and many cells get no appointment. I plan to seed the array with -1 instead, as a sentinel for "none hidden", and update the summary to match. Treating 0 as a special case where the array is read would be more fragile.

The array is rebuilt only when it is null or its length stops matching Cells.Count, so the sentinel holds after a re-layout only when the cell count has changed. The places that read this array still need a look to confirm they compare against the sentinel correctly. The same work also touches the view's ActualGroupType and header painting. The test should group by resource, add one appointment in April, and check three things: the per-month appointment counts, that MoreButtons is empty, and that the month header, weekday header and a day number have dark pixels in the rendered bitmap.